The gallery tests leave two paths unchecked. A picked photo that, once resized at the Large (75%) setting, comes out exactly as tall as a thumbnail should still get its `tb_` thumbnail next to the resized image. On a tablet with no camera, choosing "Scatta foto" should show the "Attenzione" warning and store no image. Both are quiet failures a user would only notice later, so each needs a test that pins it down.

The gallery tests cover picking photos, picks where no photo is handed, and the refusal when the gallery is full. That refusal asserts that `Immagine` holds zero rows, and that check must stay in place. None of the tests looks at the boundary where the resized photo's height equals the thumbnail height. The comment ties that height to `Consts.ThumbRequestSize`, 200. A 400x267 photo at Large (75%) should come out at 300x200. A size check in the resize or thumbnail step that uses a strict comparison could probably skip the thumbnail at exactly that height, so this input targets equality on purpose. The test checks three things: the gallery shows `[tb_bassa.jpg]`, the `tb_bassa.jpg` file exists under the images folder, and `bassa.jpg` is 300x200. The last check shows the resize really landed on the boundary rather than passing by accident.

For the missing camera I use the session option `camera = no` rather than faking anything inside the app. I hand a photo anyway, so a refusal cannot come from there being no picture to take. I tap `camera_add.png`, answer "Scatta foto", and expect the alert "Attenzione / Non ci sono camere disponibili per questa operazione". The count on `Immagine` must be zero, so no half-saved row is left behind. Whether the app code already behaves this way in both cases still needs a look. These tests decide that.